The event-args class for verification messages is spelled `ReceiveVerificationnEventArgs`, with a doubled "n". The typo spreads to the delegate and the form's handlers and is confusing to read and search for. It should be corrected everywhere it is used, and behaviour must not change.

Right now the socket class builds a `VerificationData` from the incoming message: the card is read as an Int64 from offset 2, the serial is that card formatted as "X16", and the IP comes from the remote endpoint. It then raises `SocketVerificationReceive` with a `ReceiveVerificationnEventArgs` wrapping that data. The misspelled class name is the whole problem. Adding a correctly spelled alias or subclass next to the old one would only keep the typo around, so I'll rename the class and its constructor directly.

Because this is a type rename, every reference has to move together or the build breaks. That covers the `SocketReceiveVerificationEventHandler` delegate signature and, in the form, `VerificationSocket_SocketVerificationReceive` and `ShowIdentifierFromVerifySocket`. I still need to search the project for any other uses, such as other subscribers or reflection by name. No logic changes, so a clean compile plus one verification message still reaching `ShowIdentifierFromVerifySocket` with the same fields is enough to check it.